Two battle-result tests in StartTests are flaky on a loaded machine. Both the friend-registration test (Job 29) and the test that declines registration play out a full battle and then wait for the "クリアタイムボーナス" result text before tapping okButton. On a busy machine the battle's 90 seconds of game time can take longer than one wait allows, so the wait gives up and the later taps and assertions fail even though the game works. The tests should allow the battle enough time to finish so that they stop failing on slow runs.

Both tests run ToTheBattle, then twelve sorties of tap, touch and "wait 4", then "wait 40", then a single "until クリアタイムボーナス", and then tap through okButton, the tapToNext screens and the registration choice. The battle runs on 90 s of game time. When the machine is busy, game time moves slower than wall time, and one "until" probably returns at its limit before the clear-time bonus text shows up. The next step, "tap okButton", then finds no button, and the assertions on the screens, such as the friend-registration prompt and the m_Register_Accept or m_Non_Register choices, fail for reasons that have nothing to do with the game.

I could raise the limit inside the "until" command or make it configurable. That limit lives in the Play runner, though, and other tests depend on it, so changing it widens every wait across the suite. A smaller fix is to put a second "until クリアタイムボーナス" right after the first in these two scripts. If the text is already on screen, the second wait should return at once, probably without delay. If the first wait ran out, the second gives up to the same amount of time again. In total this allows up to twice as long. I'll add a short comment above the tests saying why the duplicated line is there, so nobody removes it as a mistake.

Nothing else has to change. The assertions stay as they are. They still pin down the result screen, the registration prompt and the return to town, and they now get to run after the battle has really ended. The one risk is a machine so slow that even double the time is not enough. That would still fail in the same place, which is acceptable.